Several module screens cannot currently be obtained from the application's dependency injection container. These are About, the project, system, module group and module attribute panels, the document viewer, help and the help viewer, the OD monitor, the device system info screen, parameter value transfer, the trace log, version, the NanoJ cloud examples dialog and the object dictionary tree. Any view or service that asks the container for one of them fails at runtime. All of these view models should be resolvable, with lifetimes that suit how each one is used.

The service registration extension currently reaches the section labelled "View model 009, section B: modules" and registers only BellaDex's CodeEditorViewModel there before it returns the collection. The module view models under lanbenia.pnds.viewmodel.modules are not registered at all. So when a view or factory resolves them through the provider, resolution probably throws. That is the gap I need to close: the section is named for modules but has no module entries yet.

The fix is to add registrations in this same section, so the module view models sit with the code editor entry and the earlier startup registrations. Most of these back a single dock panel or tool window that the app keeps for the whole session: about, the four attribute panels, document viewer, help, help viewer, OD monitor, device system info, parameter value transfer, trace log and version. Those should be singletons, matching how the surrounding view models are registered. The NanoJ cloud examples dialog is different, because a dialog should start fresh each time it opens, so I register it as transient. I also make ObjectDictionaryTreeViewModel transient, since several trees may exist side by side, one per device or context. That is an inference I still need to confirm by checking where it is consumed.

Every constructor dependency of these types must already be registered, or resolution will simply fail one level deeper. I still need to check that. A good test builds the provider and resolves each new type. It should assert that the singletons return the same instance twice and that the transient types return different instances each time.